In the projectile-firing code, the local holding the shot direction is named as if it were an "up" vector, yet it is the shot position's right vector. Anyone reading the recoil and launch logic is misled about which axis is used. The name should state what the value really is.

In shootProjectile I read binding.shotPosition.right once and keep it in a local called cachedUpVector. I use it twice: negated and scaled by pushBackForce as an impulse on car.body for recoil, then scaled by fireForce as an impulse on the new projectile. The value is the transform's right axis, which in this 2D setup is the firing direction. The word "up" is plainly wrong, and someone could "fix" it to transform.up and break aiming. The word "cached" adds nothing, since the value is only stored to avoid reading the property twice. I'll rename the local to shotDirection.

This is a pure rename with no change in behavior. The same vector feeds both impulses with the same signs and magnitudes. The velocity inheritance from car.body and the projectile's position setup stay as they are. Because the name is local, no other code refers to it. No new test is needed. If there is an existing test, it should still show recoil opposite to the shot and the projectile pushed along shotPosition.right.